When a test fails because the component raised an exception, the failure message only shows the raw serialized payload from Manager.ExceptionThrown, which nobody can read. Test failures should report the actual exception text, type, message and stack, so a failing test can be diagnosed without reproducing it.

Right now the WordRun constructor subscribes to Manager.ExceptionThrown and stores the serialized argument straight into Exceptions. Tests then print that list when they fail, but what they print is the serialized form, not something a person can read. The other handlers already turn their payloads into usable values through Read. For exceptions I want the real object back, so I'll deserialize it with BinaryFormatter.Deserialize into an Exception variable and store ex.ToString(). That keeps Exceptions a list of strings, so existing consumers don't change, and ToString gives type, message, inner exceptions and stack trace in one go. I'm not changing what Read does for the other events.

Assert.Empty on a string list hides those contents when it fails. So the assertions in the exercise and lifecycle tests should become Assert.True with Count = 0 and the exceptions joined with vbLf as the message. If deserialization itself throws inside the handler, that would surface differently, and the edge case probably needs a look. A test should show that when a unit throws, for example AU3x599016 reading a Nothing flash variable before its Convert.ToString change, the failure text names the real exception.